The GUI-driven tests share a single X display. Whenever one test clicks OK on "whatever dialog is open", it can hit a window that belongs to a different test running at the same time. Keystrokes and xdotool searches can also land on the wrong program's windows. This makes the tests that drive the GENPON folder picker, the Send_Report_mail completion box and the App windows flaky. Each of these programs should run isolated on its own screen, so that automated OK clicks and window searches only ever reach that program's own dialogs. Each screen should be cleaned up afterwards.

Today `ClickOk` runs a bash script that uses xdotool to find every visible window named exactly "OK", computes its centre with xwininfo, and clicks it. It inherits whatever DISPLAY the test host has. `Start` launches run/start.sh the same way. That means every GUI program under test, and every clicker, lives on one shared screen. The GENPON test spins up its own thread that calls `ClickOk` every second. The mail test uses a Timer that does the same. The App helper searches windows by name on the same global display. When tests run in parallel, one test's clicker can close another test's dialog, and a name search for "^JalleLio$" can match the wrong process's window.

The root cause is the shared display, so the fix is to give each program its own X server. I'll add a small disposable `Display` type that starts Xvfb on the first free display number, beginning at 60. It treats a number as taken if either /tmp/.X11-unix/X<n> or the /tmp/.X<n>-lock file exists. After starting Xvfb it polls for the socket, sleeping 100 ms per try for up to 100 tries, before returning. Disposing it kills Xvfb if it is still running and waits for it to exit. There is still a race between picking a free number and Xvfb claiming it, if two tests start together. I accept that for now, but it is worth watching.

`ClickOk` then takes the display name and sets DISPLAY for its bash child. `Start` gets a private overload with a display parameter. The public overload passes null, which keeps the inherited environment. A new `StartClickingOk` wraps the common pattern: make a display, run a Timer that clicks OK on it (first after 2000 ms, then every 1000 ms), and run the program there. That replaces the hand-rolled thread in the GENPON test and the Timer in the mail test, so both can drop their System.Threading usings. The old Timer callback swallowed exceptions. The new one doesn't, so I should keep in mind that a failing xdotool call happens inside a timer callback.

The App class in the other test file must own a `Display` too. It needs to set DISPLAY on the launched process. Its instance `X` helper and `Wait` must target that display, and `DismissBoxes` must pass it to `ClickOk`. `Wait` is public static and may be called without a display, so its display argument defaults to null. Disposing App must dispose the display only after the process has been killed and has exited.

For tests, the existing ones are the real check. GENPON should still print "End." and produce a new timestamped folder. The mail test should now also assert exit code 0, with stderr as the message, so that a hang or failure in the isolated program shows up clearly.